Many service wrapper methods, such as AddApprovalTemplate, GetApprovalTemplate and GetApprovalTemplateList, store the result of InvokeDiService in a local variable named result only to return it on the next line. The pattern repeats across many service classes and adds noise. Each wrapper should return the service call directly, with the same command codes, service names, operation names and arguments as today.

Today each wrapper calls InvokeDiService with a literal service name, operation name, command number and an object array of arguments. It assigns the typed result to a local called result and returns that local. The local does nothing: no check, conversion or logging happens between the assignment and the return. So the fix is to return the call expression directly. The generic type argument, the strings, the numeric codes (1, 3 and 6 in the approval templates service, 200, 201 and 206 in others) and the argument arrays all stay exactly as they are. I am keeping the explanatory comments above the calls that have them, because they record why the codes differ between services. For example, 3 is Get here but Update in ApprovalStagesService. The codes must also keep matching the Command attributes.

I am not reshaping these into expression-bodied members or a shared helper. That would mean touching more of each file and maybe the language level the project targets. The point is a minimal, mechanical cleanup repeated across many service classes, so the same edit goes into each one. Edge cases are few. Methods with no arguments still pass an empty array, written as new Object[0] or new Object[] {}. Return types are unchanged, so callers are unaffected. A test should confirm that each wrapper still forwards the same service name, operation name, code and arguments, and returns whatever InvokeDiService yields.